The normal-attack damage test checks only the locked target. A hero's plain attack is supposed to hurt every monster standing in the attack circle equally, but nothing verifies the second monster takes the same damage. Extend the test to cover the other monster too.

Right now the test in GameDataTests picks a target with Target(hero, monsters) and asserts through HeroHits that the level-1 hero's 200 outer attack lands within 190 to 210 on a defenceless monster. The profession state's atkDamping should apply the same hit to anything else inside the circle, but nothing checks it, so a regression that only damaged the locked target would go unnoticed.

I'll take monsters[1] as the bystander. First I wait through EngineLoop.RunUntil for its resources to be ready. Then I pause its AI so it doesn't wander off, and put it at (21, 0, 21), which is probably inside the circle around the hero. After the locked hit I read its HP loss, assuming a 1000 starting HP, and assert the same 190 to 210 window. This has to happen before the attack is raised to 400, so the expectation stays tied to the base row. I'm relying on monsters having at least two entries and on 1000 being the monster's max HP, and both should probably be confirmed against the level setup.